XYZ export fails whenever no model has any layers. In that case there are no model value columns, and the exporter throws "Could not find column info for model values" instead of writing the file. Exporting layerless models, such as empty or placeholder results, should still produce a valid XYZ file with the other columns. The error should remain for real layout mismatches.

Right now, for each model row, the exporter looks up the first entry in columnNameAndWidths whose key starts with valuePrefix and throws InvalidOperationException if there isn't one. The value columns are probably created per layer up to maxLayers, so when maxLayers is 0 no such entry exists. The lookup then comes back null and the whole export aborts, even though there are no values to write. The fix is to throw only when valueColumnSpacing is null and maxLayers > 0. That keeps the check for a broken header/column setup and lets the zero-layer case through.

Once valueColumnSpacing may be null, neither AppendValues branch can dereference it. I'll guard the conductivity branch with a null check and make the resistivity branch an else-if with the same check, so with no columns nothing is appended. I could instead pass a width of zero into AppendValues, but that relies on how it handles maxLayers = 0, so skipping the call is clearer. Tests should cover an export where every model has null or empty Resistivity in both units, and check it succeeds with the NumLayers column at 0. A layout where maxLayers > 0 but no value column exists should still throw.